The UI test device has two problems. First, "show" lists text elements that are drawn fully transparent, so tests can't tell visible labels from faded-out ones. For example, the farther shop lock labels still appear in the dump. Second, a drag only begins once "move" reaches a real target. So an element that appears only while dragging, such as a spell cancel area, can't be the first move target. Tests have to add a dummy coordinate move before it. Both should behave as a player sees them.

Right now Move first resolves the target and returns early if it isn't found. Only after SetMouse does it start the drag on the pressed object with IBeginDragHandler. A cancel area that is only activated by OnBeginDrag doesn't exist yet when "move SpellCancel" looks it up, so the lookup fails. The drag never begins, which is why the spell test has to "move 960 500" first. I'll start the drag at the top of Move, before Target is called, and build the event from Input.mousePosition instead of the target position. The pointer hasn't moved yet, so the drag begins where the press happened, which is probably what real input does anyway. This also means a failed lookup still leaves the drag started. That seems fine, since the button is held.

Show prints every enabled TMP_Text or Text with non-empty text, whatever its opacity. I'll skip a graphic whose colour alpha is at most 0, or which sits under an enabled CanvasGroup with alpha at most 0. I walk all the parents because a fade is often on a group higher up. I'm not multiplying partial alphas: only fully invisible text counts as hidden. Disabled groups are ignored. The shop test should confirm that SkillsLockDay is no longer shown while HeroesLockDay still is. The spell test should drop the dummy move and still clear the equipped slots.